The data-access layer talks HTTP through the older HttpHandler wrapper, while a shared HTTP client lives in the common library. The two wrappers use different names for the same operations. Even inside HttpHandler, adding a form field is spelled SetData, AddPostFormItem or AddField depending on the call site. The error flag, error text, and header and request calls also differ. All the server calls, including the ping-task requests here, should go through the shared client so there is one HTTP code path to maintain. The requests these calls send must stay exactly as they are.

In this file, two ping paths each build an HttpHandler from `tmpSwtMgn.SwtLoginResult.LoginCertificate()`. The certificate comes from the matched pool item, so the target and the credentials always belong to the same login. Both paths branch on the static `SwtLoginResult.NextGenerationInterface`. When it is set, they add named headers through `AddHeaderMapData`: the command name, the AAE fields, CRC32 and MD5 of `xmlStr`, client time, and a server time filled from the local clock in the receive format. Otherwise they add the literal `peldetra_commandName` and `aaE...` keys. They then call `PostStringXml` or `PostStringToResolve`, and the second path sets `MinuteToTimeOut(3)`.

The need is consolidation, not a fault in this code. The same job is spread across two wrappers, and HttpHandler's own surface is inconsistent between files. Moving every caller onto `wwHttp` from `HistoryRecord.Common.Http` gives one client and one vocabulary. In this file that means three things: importing that namespace, swapping the type in both constructions, and renaming `AddHeaderMapData` to `AddHeader`. The constructor still takes the certificate string. `PostStringXml`, `PostStringToResolve` and `MinuteToTimeOut` keep their names, so I still need to confirm that `wwHttp` exposes them with the same signatures and behaviour.

One cheaper option is an extension method called `AddHeaderMapData` on `wwHttp`, or a thin subclass that keeps the old names. Both would avoid touching each call. But they would keep two vocabularies alive, which is exactly what this work is meant to remove, so I'd rather rename at the call sites. A type alias on `HttpHandler` would not help either, because the method names differ.

The risk is in the semantics, not the spelling. I need to check three things about `AddHeader`:
- Whether it appends or replaces on a repeated key.
- Whether it preserves key casing; the legacy branch depends on `aaE011` being sent as written.
- Whether it accepts keys that .NET treats as restricted headers.

Header order also matters. The comment warns that a line placed after the hash headers would change the CRC32 and MD5 values if moved above them, so I am keeping every call in its current position. `LoginCertificate()` may return null or empty, which the outer null check does not cover; the new constructor should behave the same way the old one does in that case. The three-minute timeout must still apply to the background ping.

The same migration runs through the sibling files:
- `SetData`, `AddPostFormItem` and `AddField` all become `AddPostKey`.
- `IsError` becomes `Error` and `ErrorMessage` becomes `ErrorMsg`.
- `Start` becomes `GetUrl`.

Properties such as `KeepAlive`, `IsPost`, `PostType`, `RetryTimes` and `SetContentType(EHttpHandlerDataType.Form)` stay in place. `wwHttp` needs to honour them, so they need a look too. The `EllaTec.Codes.Http` import likely stays, since types like `EHttpHandlerDataType` probably still come from there. I also need to search the remaining files for any leftover `HttpHandler` uses.

For tests, I'd capture the outgoing request from both ping paths under each value of `NextGenerationInterface`. The header names, their casing and the values should match what HttpHandler produced. The CRC32 and MD5 headers must be computed over the same `xmlStr`, and the second path's timeout must still be three minutes. In the sibling files, a test should confirm that form posts still encode the same fields and that `Error` turns true on a transport failure, so the existing retry and "ok" checks keep working.